In the rice sale articles add/edit form, editing an existing article line wipes out its link to the voucher and article it came from. After any edit, the linked voucher type and linked sale-rice article are both reset to zero, so lines that were generated from another document lose their origin. New lines should still start with no link, but editing a line must leave its existing link values unchanged. The links matter because other parts of the system probably rely on them to trace and reconcile the source.

The save routine builds one SQL statement in two parts. It starts with a prefix that depends on the mode: for a new line it is "insert into salerice_articles_d set salerice_articles_id=@id,", and in the edit branch it is probably an "update ... set" prefix. It then appends one shared column list, and adds " where salerice_articles_id=@id" only when the text starts with "update". That shared list currently includes linked_vouchertype_id=0 and linked_salerice_articles_id=0. So the zeroing belongs to both paths, and every update overwrites whatever link the row had. That explains the bug.

The simplest fix is to move those two assignments into the insert-only prefix. A new row still gets explicit zeros, the shared list no longer touches the link columns, and an update leaves them as stored. I could instead load the current link values into the grid and write them back as parameters, but that adds columns and round trips just to preserve data the update has no need to touch. I also don't want to drop the zeros from the insert, because relying on column defaults would silently change what new rows contain.

Some edge cases still need a look. If a line is added and then edited in the same session before it is persisted, I need to know whether that second save goes through the insert or the update text, which depends on code outside this method. Any other code that creates salerice_articles_d rows with real link values should keep setting them itself, and this form must not be reused for those rows. A test should edit a linked article line and confirm both link columns keep their values, and insert a new line and confirm both are zero.